The solution does not build. Many files have `using` directives for namespaces that do not exist, and in this file the `MessageHandler` delegate refers to a `WM` message type that cannot be found. Clean up the references so the projects compile again. No existing behaviour should change.

This file imports `VALLAREX.BasicApplicationLayer.GUI` and `VALLAREX.BasicApplicationLayer.WPFUIUserMgmtTool`, and both probably fail to resolve. Other files across the solution have the same kind of dangling `using` lines: Helper, Logging, LocalizationLayer, System.Windows.Interactivity and others. So the plan is to drop the unresolved imports everywhere rather than invent stub namespaces just to satisfy them. The `MessageHandler` delegate takes `WM uMsg`, and nothing I can point to defines `WM`. I will declare it inside `VALLAREX.BasicApplicationLayer.ApplicationControl`, just after the class that holds the delegate. It will be a `uint`-backed enum, matching Win32 message numbers, with no members yet. Callers can cast raw message values, and names get added as they are used. I prefer this to a large message table that nobody references.

Other fixes go along with this. Imports of `ZenririxDiagnosticToolsSetting`, which is a type and not a namespace, become `using static`. One file gets an alias named `Protocols` for the Settings namespace, and `SettingsDPLink` gets a fully qualified `SecurityManager` field. I still need to check that no remaining code used types from the removed namespaces. The test that matters is a clean build, plus confirming that callers of `MessageHandler` still compile with casted `WM` values.